The import dialog's property grid code has fallen out of step with the shared type definitions. It still refers to enum members by names those types no longer use: the IPv4 address type, and the physical dimensions for frequency, time and baud rate. As a result the import dialog no longer builds. I want the dialog building again, with every grid row showing the same values and units as before. Ethernet addresses, sample rates, UDS and DoIP timeouts and CAN FD data rates must still appear with their proper units, because users read these to check imported configurations.

This part of the import dialog fills a vertical property grid for the imported layers and protocols. For an Ethernet layer it checks whether the address type is IPv4 and, if so, splits the 32-bit address into octets, most significant byte first. The message block shows the signal's sampling rate as a ValueWithUnit tagged as a frequency. The UDS block converts the response and extended response timeouts from milliseconds to seconds by dividing by 1000d. The UDS-on-CAN-FD block shows the data rate with a baud dimension. The DoIP block turns the routing activation timeout, diagnostic acknowledge timeout and retry period from microseconds to seconds by dividing by 1000 * 1000 after a cast to double.

The problem is the names, not the arithmetic. The code asks for EthernetAddressType.Ip4 and for PhysicalDimensionTypes.Hertz, Second and Baud. The enums now probably spell these IP4, Frequency, Time and BaudeRate, so none of these references resolve. The sibling grid files have the same breakage under other old names: Baudrate, DataRate, SamplePointFd, EDataType.String, and some ServiceJobType members. That suggests a rename in the shared types that the dialog was never brought up to date with.

I will point each reference at the current member and leave the shared enums alone. I could add the old names back as aliases, but an enum with two names for one value makes switch statements and ToString output unclear, and it would keep the old names in use. The spelling BaudeRate looks odd, but it is what the enum uses, and the other grid file needs it too for the XCP-on-CAN-FD rate. Matching it keeps both baud rate rows on the same dimension.

The conversions must not change. The 1000d divisor keeps 250 ms as 0.25 s. The double cast in the DoIP rows keeps values under one second from becoming zero. The octet masks for the IP4 branch stay as they are. The one thing I still need to check is that Time formats in seconds, as Second did. The values are divided into seconds before they reach ValueWithUnit, so a different base unit would silently scale every timeout. I also need the same check for Frequency against hertz.

While I am here I will drop the using directives for DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Layout and CALVETIX.Acquisition.UI, which this file probably no longer needs. I will rebuild to confirm nothing in the file still uses a type from them. The other partial grid files need the same kind of fix. That includes removing this. from the SetupPropertyRow calls and using the renamed DaqType and MultiplexerType members. Any other code that still uses the old member names will also fail to build and needs the same treatment.

A test should check what the grid shows. The UDS timeouts 5000 and 250 should show as 5 s and 0.25 s. The DoIP values 2,000,000 and 500,000 should show as 2 s and 0.5 s. An IP4 address of 0xC0A80001 should break into the octets 192, 168, 0, 1. The sampling rate and CAN FD data rate rows should carry frequency and baud rate units, and mixed values should still give empty strings.